Several types are still reached through the classes they are nested in, for example CObjetivo.TDescriptorPosicion in CAliadoScript's path-choosing and facing methods. Elsewhere the code refers to CSimpleCursorLogico.TDescPosicionCursor and CCachePrefabs.TCachePrefabSprite.TCursorMode in the same way. These types now live at top level, or in SpriteInstance in the cursor-mode case. Signatures that still use the old qualified names no longer match and will not compile. The aim is for CAliadoScript's public methods to use the unqualified type name. Callers and behaviour should stay as they are.

In CAliadoScript, the two EligeCaminoMasCorto overloads take an array of CObjetivo.TDescriptorPosicion. EncaraHaciaPosicion takes a single one and passes it to m_pGMov.GiraHaciaPos with TIPO_GIRO_RAPIDO. The position descriptor is no longer nested in CObjetivo, so that qualifier no longer resolves. The same kind of move is happening in the cursor classes, where TDescPosicionCursor drops its CSimpleCursorLogico prefix, and in the sprite code, where the cursor mode check now uses SpriteInstance.CursorMode.None.

The fix is to write the type as plain TDescriptorPosicion in all three signatures. I could keep CObjetivo.TDescriptorPosicion working with a nested alias or a subclass inside CObjetivo. That would leave two names for one thing, and the cursor files are moving to bare names anyway, so I won't. The method bodies stay as they are. The short EligeCaminoMasCorto overload still forwards to the long one with EL_NORMAL. The comment that ties running to EL_NORMAL still applies. GiraHaciaPos still receives the same value. Parameter names and the ref on pIndicePosicionElegida stay the same, so call sites don't change.

Before settling this, I still need to check a few things. TDescriptorPosicion must resolve from this file's namespace. The GiraHaciaPos and other m_pGMov methods on the movement side should already accept the relocated type. Other callers that build CObjetivo.TDescriptorPosicion arrays need the same rename. The two overloads are still distinguished only by the optional EstadoLogico parameter, and retyping both the same way keeps that as it was. A compile of the whole project is the main test. A behavioural check can confirm that choosing the shortest path and turning toward a position return the same results as before.